The null-object sentinel in the visualisation element code goes by an unclear name, `Elements.yd`. Related files spell it `E.yd` or `Elements.NullObject` instead. In this file it guards four places: the painter fallback for drawing the bevel, the early exit when there are no points to move, the selection copy from a data provider, and the tooltip formatting when there is no tooltip variable. We want every null check across the generated elements to use one readable name, `Elements.Null`, without changing any behaviour.

This file compares four references against `__theglobal.Visuelembase.Elements.yd`. The first is in the bevel drawing: when `aho` is below `HandlerConstants.aky`, or no extended painter is found, the element draws its own decoration. The second is the point-moving routine, which returns false early when `points` is the sentinel. The third is the locked-state block, which copies the rectangle from `provider` only when the provider is not the sentinel. The fourth formats the tooltip only when `variable` is not the sentinel. The name `yd` tells a reader nothing, and a comment here still says "equals yd". Other files reach the same idea as `E.yd` or `Elements.NullObject`, so the codebase is inconsistent.

I'll point all four comparisons at `Elements.Null`. Each condition keeps its polarity, including the `!( ... == ...)` forms and the `||` with the version test. Null-checking with `== null` instead is tempting, but it would change semantics if the sentinel is a real object rather than C# null. I'm sticking with the named member. The `Elements` class has to expose `Null`, which is probably a rename of `yd`, and every other caller of `yd` or `NullObject` needs updating, or the build will break. The comment in the points routine that still mentions `yd` should probably be updated too.

Tests should pin down the fallback behaviour. With a null painter the element draws its own background, the moving routine returns false for null points, no selection is copied from a null provider, and the tooltip stays null without a variable.